The disk-space screen in the Connect installer still calls the old combined space check in the shared Installer class, which returns a single available/required pair. The check should report the app-files drive and the database drive separately, and the warning should name whichever drive falls short.

Right now CheckIfSufficientSpaceAvailable calls Dratavo.Connect.Installer.Common.Installer.CheckIfSufficientSpaceAvailable. That call hands back an available-space string, an install-space string and a drive info through out parameters, and those strings go into Resources.Warning_Not_Enough_Disk_Space. The shared installer code is being split up (the encryption-key helpers move to InstallerExtras, logging moves to Serilog), so this screen needs to call a check that returns a result object. That object carries an overall HasEnoughSpace flag plus separate app-files and database figures.

When the check fails, I report the app-files shortfall first. Only if the app files fit do I report the database numbers. That way one message appears even when both drives are short. The driveInfo out value goes away here; I still need to confirm nothing later in the method used it. A test should cover three cases: app drive short, database drive short, and both short. In each case the message should carry the expected pair of strings.